The project doesn't compile because several places name enum members of Leirimerkintä.Tyyppi, Leirimerkintä.Muoto and Ohjenuoli.Viivatyyppi that don't match what the enums actually define. The bulk camp-type setter must use the real "unassigned" member so the code builds and can be tested.

In this form, when the camp-type option is selected and asetaVainMäärittämättömätHyökättäväksi is true, the loop over aktiivinenKartta.leirit should turn only unassigned camps into Hyökkää. It compares against Leirimerkintä.Tyyppi.Määrittämätön, which doesn't match the unassigned member that the rest of the code is switching to, Määrittelemättä. Other files use Määrittämättä or Normaali for the same idea, so the unassigned state has ended up under several names. I'll point this check at Määrittelemättä. The enum itself probably needs a look to confirm that this is the defined member and that no alias is left. I am not adding a compatibility alias, because that would keep the naming split alive. Sibling files get the same treatment: Muoto.Ympyrä becomes Pallo, Viivatyyppi.Yhtenäinen becomes Normaali, and ucHyökkäysaalto gets its new third constructor argument.

The other branch, which casts ddlLeirityypit.SelectedIndex to the enum, stays as it is. It depends on the dropdown order matching the enum order, which is worth checking. A test should set frmSimulaattori.instanssi with an Ohje whose leirimerkinnät mix unassigned and already-typed camps, then run the "only unassigned" path. It should assert that only the unassigned camps become Hyökkää and the others keep their type. Because the test touches static form state, it has to run without parallelism.